On the reprint form, changing a row's date picker does not update that row's date box, and a date typed into the box is never checked. So a reprint can look up the wrong day in the mail-merge archive, and a bad date is not reported. The two controls of each row should stay in step both ways.

DesignerExtension currently only calls PopulateListOFs. dtpReprint_Change exists, and its doc comment says it has no Handles clause, so nothing ever calls it. txtReprintDate_Validating is meant to write the typed date back to the picker, and it is probably not wired either. With neither wired, the picker and the text box drift apart. Because the controls are arrays (dtpReprint, txtReprintDate), a Handles clause per control does not fit well. The handlers already work out the row from the sender's name, so I can attach the same handler to every element in a loop when the form is set up. I will also update the doc comment so it no longer says the handler is unattached.

The test should type an invalid date such as "13/45/2026", call ValidateChildren, and expect the "Not a valid date" message. Then it should type a good date, validate, and check that the reprint finds that day's archive row. I still need to confirm that the Validating handler actually reports bad dates and updates the picker.